Purchase invoice creation still uses the old permission names, invoice classification and invoice statuses. Those no longer match the permission, status and accounting vocabulary the rest of the purchase invoice code is moving to. The non-certified creation path should be checked against the general add-purchase-invoice permission. Invoice classification and starting status should use the current names. Creation, inward, port-procedure and edit flows should then all agree on one set of permissions and states.

The non-certified branch of this creation path gates on EnumPermission.Uncertified_Invoice_Create, both in EnsurePreconditionsAsync and in _validation.IsCorrectAsync. The inward and port-procedure flows are moving to EnumPermission.AddPurchaseInvoice, and edit is moving to EditPurchaseInvoice. I'll use AddPurchaseInvoice in both calls here too, so precondition and validation stay keyed to the same permission. If they were keyed differently, a user could pass the guard and then fail validation. Inside the detail loop, the classification check compares against InvoiceClassification.SellthroughPurchase and picks UnderSaleApproval or Uncertified as the status. I'll switch the comparison to InvoiceClassification.Actual and set InvoiceStatus.Initial. This follows the same vocabulary shift that makes the inward flow start at Received instead of Certified. I'm inferring that these are the members the enums now expose, and I still need to check the enum definitions to confirm it.

After this, both branches of the classification check assign Initial, so classification no longer changes the starting status on this path. I'll leave the branch in place rather than fold it in this pass, but I'll confirm nothing downstream expected a distinct status for the Actual case. Related updates belong in the sibling files: AccountNature.Debit becomes Debtor, VoucherType.PaymentVoucher becomes Exchange, and Error or ValidationError fail states become BadRequest. A test should pin three things. A user holding only AddPurchaseInvoice can create a non-certified invoice. A user without it is rejected. A newly created invoice starts in Initial for either classification.